The credit-note tests for Module1.3 work, but they are harder to read and maintain than they should be. The string-offset tables are long literal and Range expressions that hide a simple pattern of runs 24 bytes apart. Several summary comments repeat what the helpers plainly do. A few assertions restate what neighbouring checks already prove. The big journal-list growth test checks only a count and two parsed tags, not the whole order. I want the file shorter and easier to scan, with the same coverage or better where it is cheap to get, and in the same style as the TrackingCategory tests.

Today the file builds its offset tables by hand. NoteStrings is a literal of six offsets (4, 28, 52, 852, 876, 900) followed by two Enumerable.Range projections, one for 11 strings from 936 and one for 32 from 80. PaymentStrings and LineStrings are more projections from 4, and DetailStrings is the literal 4, 28, 52, 76. Every one of these is a run of strings spaced 24 bytes apart. So I add a small helper, Run(from, n), and write each table as a few concatenated runs. I check that the values do not change: Run(4, 3) and Run(852, 3) give the six literals, Run(936, 11) and Run(80, 32) match the two projections, Run(1200, 2) gives the prepayment pair 1200 and 1224, and Run(4, 4) is the detail table. I put the three one-run tables in a single declaration.

The XML doc comments on private helpers such as Record, Destroyed, Line and the list walker become short line comments, or go away where the method body says the same thing. The one on Destroyed only restated size 0 and capacity 15, and those values sit in the assertion itself. I keep the facts that are not obvious from the code: word 0 is 0x4E, the Contact word at 848 holds the tag length, gcl assigns the list at +924, and a journal line's word at 276 is the negation of the one at 268. The class summary loses its aside about the Contact and the +924 list, because Record's comment already carries it. The companion TrackingCategory test file gets the same trimming, so the two stay consistent.

In the copy-and-move test I drop the NotEqual on word 4 of source and copy. Check already proves the copy's strings have the right contents, and the NotEqual on word 924 still shows that the list is copied and not shared. That list pointer is probably the part most likely to be aliased by mistake. I also drop the explicit ijn on the moved-from note s. The test already asserts that s has size 0 at 4+16 and a null list at 924, so destroying it proves little beyond that. The comment loses "stays destructible" so it does not claim something the test no longer does. In the assignment test, t and s are declared together. This is safe because s is only read after t's first word is set and iis is applied to it.

In JournalLineList I pass the empty list straight into inp rather than going through a reassigned local, and declare v when the three-line list is built. Lines is overloaded: one form builds a list from tags, the other walks a list. The call sites stay unambiguous because one passes strings and the other a std.tz pointer.

The growth test is the one place I strengthen coverage. It currently checks the count 941 and parses tags[940] and tags[600] as 600. I compare the whole walk against the expected order instead: h0 to h939, then h600 again. That catches reordering or lost lines during the move to capacity 1410, and the assertion is also shorter.

Some comments lose qualifiers such as "1.5x" and "exactly". That is fine because the numbers are pinned by the assertions: the capacity sequence 1, 2, 3, 4, 6, 6, 9, and 100 after reserving 93. The tests should still pin those values, the max_size throw, the strong guarantee when a line cannot be copied during growth, and the full line order after the large growth.